When a game runs until the move limit, the end-of-game message box ("Match nul en N coups", or the vampire or werewolf victory message) shows one move more than the maximum allowed. Games that end early report the right count. The message should always give the actual number of moves played, never more than the cap.

The result message uses coup + 1 as the move count. That is right when the loop breaks early with a winner. Then coup is the zero-based index of the last move played. It is wrong when the loop runs all the way. The loop variable has then been pushed to MAX_COUPS by the final increment, so coup + 1 shows MAX_COUPS + 1. I could restructure the loop, or track a separate counter that is bumped on every move. But the simplest fix that covers both exits is to clamp the value: Math.Min(coup + 1, MAX_COUPS). An early break at index k gives k + 1, which is never above the cap. A full run gives exactly MAX_COUPS.

I compute this once as nbCoups before the switch. The three MessageBox calls for Species.None, Vampires and WereWolves then all use it. A comment notes why the clamp is needed. The default branch is left alone. A test should pin down two cases. A win on move k reports k + 1. A draw at the cap reports exactly MAX_COUPS. Since this logic lives in window code, that probably needs the loop's exit value to be pulled out to be testable.